Showing a plain message with `DialogUI.ShowMessage` forces callers to pass a callback even when nothing should happen afterward. `ShowDialog` likewise demands a "no" handler even when declining should just close the dialog. Callers should be able to leave these out, so simple notices and yes-only confirmations need no empty placeholder delegates.

Today `ShowMessage(string, EventDelegate.Callback)` and `ShowDialog(string, callback_yes, callback_no)` both take their callbacks as required arguments. Callers that only want to show some text, or only care about the "yes" branch, have to write dummy lambdas or pass null explicitly. That is noisy, and new UI code will probably call these often. I'm making `callback` in `ShowMessage` and `callback_no` in `ShowDialog` optional with a default of null. `callback_yes` stays required, because a yes/no dialog without a yes action makes little sense. I prefer this to adding overloads: it keeps a single method body per dialog, and existing call sites compile unchanged.

The real edge case is a null callback reaching the code that wires or invokes it. I still need to check both method bodies after the text is set. Wherever the callback is added to a button or invoked on close, a null must be skipped rather than called, so dismissing the dialog just hides it. A test should call `ShowMessage(text)` and `ShowDialog(text, yes)`, click through each button, and confirm the dialog closes without an exception.